SSListen still reports a wrong argument count through the old static error helper, and it stores the new server in its result through an older static object setter. The rest of the built-in functions are moving to the stack's own exception call and to setting values on the result object itself. SSListen should match them so error handling and result handling stay consistent across the functions.

SSListen accepts 1 to 3 arguments. Any other count goes to STACKErrors.AddRuntimeErrorToStack with FUNCTION_WRONG_PARAM_COUNT and the message "SSListen() requires between 1 and 3 arguments", then returns. On success it wraps the result of SputnikOPeration.InitiateServer in SputnikValue.CreateObject on RS.sv with SVObjType.SERVER. The other functions being updated now use mystack.ThrowException for errors and instance setters such as SetValueOBJECT for results, so SSListen is the odd one out. I'll make the same two swaps here: ThrowException with the same error code and message, and RS.sv.SetValueOBJECT with the same server and type. I won't touch the argument parsing or the existing catch.

One thing needs a look. If ThrowException unwinds the stack rather than just recording the error, the return after it may never run. I should check its behaviour. A test should call SSListen with zero arguments and with four, and confirm FUNCTION_WRONG_PARAM_COUNT comes back with the same message. A second test should confirm that a valid call returns an object of type SERVER.